The IMEC report text gets sensor 1 wrong in a few places. The first-alarm line shows the humidity value on the sensor-1 side when it should show temperature. The "below" limit line shows the "above" alarm status. For sensor 2, a limit prints as "not applicable" only when it equals sensor 1's unused value, not sensor 2's own. The sensor-2 "below" line also shows the "above" status. People read these reports as records of the alarm configuration and what triggered, so each sensor's values and each limit direction must be reported correctly.

At present the first-alarm line starts from FirstTiggeredHumiDSCForIMECReport for the sensor-1 part, even when sensor 2 exists. The old comment says the same value fills both halves. That is a copy error, not a design choice. The sensor-1 slot should use FirstTiggeredTempDSCForImecReport. The sensor-2 half, which is appended when Sensor2AlarmAviable is true, is unchanged here. The matching Fendelio report code in another file gets the same fix, so I'm confident the temp value is what belongs first.

The limit block has two more copy errors. The sensor-1 lower-limit branch prints AlarmStatusUpTempDesc[0] and should print AlarmStatusDownTempDesc[0]. For sensor 2, UpperLimitHumiValue[0] and LowerLimitHumiValue[0] are compared with Public.UnsedUpperSensor1 and UnsedLowerSensor1. The humidity limits belong to sensor 2, so the checks should call UnsedUpperSensor2 and UnsedLowerSensor2. Otherwise, when the two sensors have different "unused" sentinels, an unset humidity limit prints as a real number, or a real limit prints as NotApplicable. The sensor-2 lower branch also prints AlarmStatusUpHumiDesc[0] and needs AlarmStatusDownHumiDesc[0]. I'll fix each call site directly rather than add a shared helper. The lines already follow a per-sensor, per-direction pattern, and the smallest fix keeps the output format the same. I'm also dropping the misleading comments.

Edge cases: a device without sensor 2 should print only the temperature first-alarm value, with no separator. A device where both sensors share the same unused sentinels will look the same as before on the NotApplicable decision. I still need to check whether the upper-limit branches in other report generators have the same Up/Down mix-up. A test should build a LanroVelar with distinct temp and humidity first-alarm values, different up and down status descriptions, and sensor-2 limits set to sensor 2's unused sentinel, which differs from sensor 1's. The test then checks that the text shows the temperature first, the "down" statuses on the "below" lines, and NotApplicable for the unset sensor-2 limits.